Two problems with WBP project files. A reused importer that has already read one project may still hand back a project when asked for an id the file does not hold, when it should return nothing. Writing one project into a shared file with formatting stripped also seems to strip the formatting of the other projects stored there. Each operation should touch only the project it was asked about.

The round-trip test creates a new WbpImporter for every call, so it would never catch state that carries over between imports on one instance. I suspect the importer keeps what it last read and returns it when the requested id matches nothing. The fix for that belongs in the importer. In the test I keep one oImporter, import the real project first, then ask the same instance for a fresh Guid and expect null. That order is the point: a new importer would pass even if the bug were still there.

The second suspicion is in the exporter. With the third argument false and the strip flag true, it probably runs the formatting cleanup over every project in the file, not only the one being written. The multi-project test already writes "Sample" and then "Other" into the same file. I add a second export of oOther with stripping turned on, then read "Sample" back by oPrj.ID. The first period's Intro.Formatted should still be the RTF string {\rtf1 {\b intro} 1}, which shows the untouched project kept its formatting.